End-of-month payment terms give the wrong due date when the invoice is dated the 31st and the next month is shorter. For example, an invoice on 31 January 2024 with "end of month" terms gets 29 January. The terms that lead to this date, such as end of next month or day 31 of next month, may show the same kind of error. Also, a terms code with no discount percentage stored should still calculate its due date. Dates near month ends should land on the right day.

In FindTermsDate, the ttLastDayOfMonth case adds a number of days to the transaction date. That number is the gap between the transaction date and the same date one month later, minus the day of the month. The idea is that this gap equals the length of the current month. That only holds when the next month actually has the same day. DateAdd("m", 1, ...) clamps to the last day of the month, so from 31 January 2024 it gives 29 February. The gap is then 29, minus 31 gives -2, and the result is 29 January. The fix is to take the date one month on, whatever day it clamped to, and step back by its own day of the month. That always lands on the last day of the transaction's month: from the 15th, 15 February minus 15 days; from the 31st, 29 February minus 29 days. Both give 31 January. Other cases, such as ttLastDayOfNextMonth, probably build on this one, so fixing it here should also fix them. I still need to check that.

In CalculateTerms, comparing TermsRow.Item("DiscountPct") directly against 0 fails when the column is null. Terms codes written by other sources, for example a sync, may leave it empty, so I will wrap it in ZeroIfNull. Tests should pin down these cases from 31 January 2024: end of month gives 31 January, end of next month gives 29 February, and day 31 of next month gives 29 February. They should also check a net-30 code with a 2% ten-day discount, covering the due date, discount date and amount, and a next-date code for the due and discount dates.